The facility task control opens modal dialogs, both the task edit dialog and the user selection dialog for reassignment, and never disposes them once they close. Each open leaves a form and its window resources waiting on the garbage collector, which adds up when users open tasks repeatedly. Dialogs should be released as soon as they are dismissed, whether or not the user confirmed, and the current behaviour should stay unchanged.

In both handlers the code builds a dialog with `new`, calls `ShowDialog`, and acts on the result when it is `DialogResult.OK`. For `OpenOrganizationTaskDialog` it then calls `_task.ApplyChanges()` and `UpdateAssigned()`, and calls `MakeComplete()` if the task is closed. For `UserSelectionDialog` it reassigns to `frm.SelectedUserId` first. A form shown with `ShowDialog` is hidden when it closes, not disposed, so each call leaves a form and its handles around until finalization. The fix is to wrap each dialog in a `using` block and keep the existing body inside it. That way `Dispose` runs on OK, on cancel, and when an exception is thrown inside the `try` before the `finally` calls `DoPost()`.

I prefer `using` over an explicit `Dispose()` after the `if`, because an explicit call would be skipped on an exception. Reading `SelectedUserId` stays inside the block, so the property is read before disposal, and the order of `DoPrep` and `DoPost` does not change. A test should confirm that each dialog is disposed after both OK and cancel, and that the OK paths still apply changes, update the assignment and complete closed tasks. Other places in the project that show dialogs probably need the same review.